The category and variant sync task still uses old action and error names (Delete, Error, Assert) that no longer line up with the names the shared Unicorn database layer expects. As a result, deletions may not be recognised and category errors may be recorded with the wrong status. For example, an assert failure should be marked as asserted rather than scheduled for a retry. The task should use the same action and error values as the rest of the scheduler, so that rows end up in the right state.

Right now `CheckVakos` deletes every variant when the action equals `ActionValue.Delete`, and otherwise hands each one to `HandleVako`. The category paths call `UKategorie.Error` with `ErrorValue.Error` for marketplace failures and with `ErrorValue.Assert` for local assert failures. `UKategorie.Error` decides the row status by comparing against `ErrorValue.MarketplaceAssert` and `ErrorValue.AssertError`; anything else becomes `Scheduled` with a `ScheduledReason`. So an assert passed as `ErrorValue.Assert` probably never matches `AssertError`. The category would then be treated as a retryable error instead of being marked `Asserted`. The other scheduler task and the JTL wawi code are moving to `AssertError`, `Del`, `Mod`, `Add`, `ModQuick`, `NotSupported` and so on, so this file is the remaining inconsistency.

The fix is to use the canonical values in this file: `ActionValue.Del` in `CheckVakos` (and in its doc comment), `ErrorValue.MarketplaceError` at both marketplace-error call sites, and `ErrorValue.AssertError` in the assert branch. I could instead make `UKategorie.Error` also accept the older names. However, that would keep two spellings alive. The other callers are already switching, so aligning the callers is simpler. The `asDelete` flag for `CategoryNotFound` stays as it is.

A test should check that a category failing its assert ends up `Asserted` with an empty `ScheduledReason`. It should also check that a marketplace rejection ends up `Scheduled` with a reason, and that an article whose action is `Del` has all its variants deleted rather than handled. Any remaining uses of the old enum names elsewhere still need a look.